When a SQL query fails partway through, after its output file has already been opened, the file stays open and locked, so later runs or other processes can't use it. The output file should be released whether the query succeeds or fails.

Right now both the ODBC path and the SqlClient path in the query executor create a StreamWriter on the output file in append mode inside the try block. They do this before calling ExecuteReader, and the writer is a local declared inside the try. If ExecuteReader or a later read throws, the finally block closes the reader and the other objects, but it never reaches the writer. The file handle stays open until finalization. I'm moving the StreamWriter declaration up next to cn, cmd and dr, initialized to null, and closing it in the existing finally when it's non-null. A using block would also work, but that would break the pattern the method already follows for its other resources.

Both provider branches need the same edit. Append mode stays as it is. The test runs a query against a table that doesn't exist, through a SQLite connection string. It checks that InError is set and that ErrorMessage mentions "no such table". Then it opens the output file with FileShare.None to show nothing still holds the file.